The handler for the active-window message in the touch keyboard has a variable with the vague name handle1. It also stores the result of SetForegroundWindow in a local that nothing reads, and this produces compiler warnings. The cleanup should make the intent readable and the warnings go away without changing how the keyboard behaves.

When the MSG_ACTIVE_WINDOW message arrives, the handler captures the window from GetForegroundWindow and activates the keyboard window. It then switches the keyboard layout to "00000804". If the captured handle is not IntPtr.Zero, it gives focus back to that window with SetForegroundWindow and calls SetNoSelectText on it. The name handle1 says nothing about the window it holds, so I'll rename it foregroundHandle. The boolean isSetSuccess is assigned but never read, so I'll call SetForegroundWindow as a plain statement. I'm not going to add logging or a retry on failure, since that would change behavior and this is meant as cleanup only.

The order of calls and the zero-handle guard stay exactly as they are. The same warning cleanup applies to the /test route handler, where the unused response local in OnTest should go. No new test is needed beyond checking that focus still returns to the previously foreground window.